In the announcement list pop-up, the next-page and previous-page buttons stop responding once you reach the last page of the list. That leaves the user stuck on the final page. Paging in list view should keep working there, wrapping forward and stepping back as it does on other pages.

The next-page and previous-page handlers in AnnouncementListPopUpUIController switch on the UI state. Detail state calls ShowDetail(activeItemIDX), and LIST_STATE moves activePage forward (wrapping) or back. The last page, though, runs in LIST_STATE_LAST, which has no case in either switch. The existing comment even admits that paging does nothing in that state. So a user who reaches the final page cannot leave it with the buttons.

The simplest fix is to let LIST_STATE_LAST fall through into the LIST_STATE case in both handlers. The last page is still a list page and should page the same way; the state probably only differs in how many rows it shows. A separate branch would duplicate the paging logic. The stale comment should become a plain note that paging wraps.

The test should go to the last page and check that state=LIST_STATE_LAST shows with its partial set of titles (two here). It should then press PrevPageButton and check that the previous page's items appear again, such as Announcement 7.